Setting LogPath on the DataServices schema class currently has no effect on logging. The shared logger is built once, when the type is first used, and keeps writing wherever it was first pointed, often an empty path. After LogPath is assigned, logging should go to the new path.

Right now the static _log is created only in the static constructor, which calls LogForNet.GetLogger("DataServices", LogPath). Since the first read or write of LogPath triggers that constructor, the logger captures whatever _logPath held just before that access. On a first write, that is the empty initial value. The LogPath setter then only stores _logPath, so the logger never sees the configured path. The documentation comment even says this outright.

The simplest fix is to rebuild the logger in the setter from the new _logPath. I keep the static constructor as it is, so a logger exists even if LogPath is never set. I also update the comments on _log and on the constructor to say the logger follows the current LogPath. One thing still needs a look: whether GetLogger handles repeated calls cheaply for the same name, and whether the old logger gets released. This is probably fine, but I should check. Setting the path from several threads is not guarded. A test should set LogPath on first use and confirm that output lands at that path, then set it again and confirm that output moves to the new path.